Tidy up leftover clutter across the tank game scripts. There are unused local variables, such as the unread tag lookup in the level controller and explosion or smoke handles that are assigned but never used. There are redundant ternaries returning true or false, needless casts, and roundabout array writes. None of it changes behaviour, but it produces compiler warnings and makes the code harder to read. Gameplay should stay exactly as it is now.

In Tank3DLevelController's setup, a local `temp` is filled by `FindGameObjectWithTag("PlayerTank")` and never read. The next statement repeats the same lookup to get the HealthController, so `temp` is pure waste: an extra scene search plus an unused-variable warning. I'll drop it and keep the second lookup as it is. The arrow tween passes `arrow.gameObject`, but `arrow` is already the GameObject returned by the `as GameObject` cast, so passing `arrow` directly is equivalent. The tutorial branch fills a `GameObject[3]` through `Array.SetValue`. That is untyped, so plain indexer assignment to slots 0–2 is clearer and type-checked, with the same resulting contents. I considered collapsing it into an array initializer, but keeping three indexed writes stays closest to the current shape.

The same sweep applies elsewhere. The unused `_explosion`/`_smoke` locals in LandMine and TargetBuilding go, and so does their `as GameObject` cast, since the return value is now discarded. In HealthController, the NavMeshAgent is destroyed inline, and the turret collider uses the already-fetched `t` instead of calling `GetComponent<TankController>()` again. That probably matches, but I should confirm `t` is the same TankController. The `? true : false` and float casts go too. No behaviour should shift. A quick play-through checking arrows bob, tutorial tanks register as enemies, and player death still fires is enough.